Several identifiers across the game code are misspelled. Examples are Flame for the status bar frame image, Roop for loop, Heel for heal, and Chenge for change. This makes the code harder to read and search. Rename them to the correct English spellings without changing any behavior.

In StatusBar, the private field Flame_BM holds the image that frames the HP bar. The constructor loads it into a same-named local and copies it to the field. Draw renders it, with a trailing "Flame" comment. The spelling suggests fire, not a border, so I rename the field, the local and the comment to Frame. I leave the file name "Flame.png" alone. Changing that string would break loading unless the asset on disk were renamed too, and I only want identifier changes here.

The same cleanup covers the other misspellings. RoopPlayMP becomes LoopPlayMP in MediaMP and at every call site. HeelMP and MaxHeel become HealMP and MaxHeal. Chenge and MapChenge, with their parameter, become Change and MapChange, and their comments get the same fix. The log text "RoopPlayMP ST" still uses the old spelling, and I may leave it. Nothing should behave differently. The real check is that the project compiles with no leftover references, and that the frame still draws and the music still loops.